When the down and up feedback actions are built, the local variables holding each FeedbackAction are called `ndn` and `nup`. These names are cryptic, and a reader has to work out what they hold. They should be renamed to say that they are the down and up feedback objects. Behaviour must not change.

Right now, when UseDownBuzzer or UseDownMotor is set, the code creates a FeedbackAction in a local named `ndn`. It copies the buzzer and motor flags, DownDuration and DownFrequency onto it and adds it to OnDownAction. The up branch does the same with `nup`, the Up* properties and OnUpAction. The logic is fine. Only the two short names are unclear, and it's not obvious what they stand for. Next to the ActionScriptDown/ActionScriptUp handling that follows each block, they make the code harder to scan.

I'll rename them `downFeedback` and `upFeedback` so each name says which event it belongs to and what kind of object it holds. Both are block-scoped locals that live only inside their `if` bodies, so the rename can't clash with or affect anything outside those blocks. The conditions, the property assignments and the list each object goes into all stay exactly as they are. No test needs to change for behaviour. Existing coverage should still show one FeedbackAction added per enabled down or up path, carrying the matching duration and frequency. Any other renames in the project are separate and should be reviewed on their own.